The UI tests do not run the way the program really runs. Today they open the real main window on a background thread inside the xunit host. That host has its own folder and entry assembly, not the program's, so start-up behaviour such as finding the add-in file next to the program is not what users get. One window is also shared by every test, so state leaks from one test into the next. Each UI test should instead run against a fresh main window, started under mono from the program's folder as MidaTor.exe is, and its failure should still fail the test.

Right now `Ui.Run` starts one `frmMain.GetInstance()` lazily on an STA background thread and waits up to 30000 ms for its Load event. It then marshals each step onto that thread with `Invoke` and rethrows any error with the same message. That window lives for the whole test run, and every test runs in the test host's process. Anything in the program that depends on the startup folder or the entry assembly, probably including where the add-in file is looked up, sees the host instead of MidaTor. Books and chapters left open by one test also stay in the window for the next.

I want each UI test in a process of its own. The test assembly gets an entry point, `Ui.Main`, which builds the main window the way Program.Main does. When the window is Shown it creates the test class by name, invokes the named method, and closes the application. It returns 0 only if the method returned normally. Inside a test, `Ui.RanInProgram(this)` uses CallerMemberName to find the test's name. It starts `mono` on the test assembly with the class's full name and that name, and it asserts that the child exits with code 0, using the child's stderr as the failure message. Inside the child, the static `inProgram` flag makes the call return false so the body really runs. A single persistent window with better cleanup would be the other route, but it would not fix the host folder or the entry assembly, and only a real process does.

There are a few details I need to get right. Both output streams are redirected. Stdout is drained asynchronously and never read, so a chatty child cannot block on a full pipe. The child gets 120000 ms after its stderr has been read to the end before the test reports that the program did not end. Only `TargetInvocationException` is caught, and its inner exception is what goes to stderr, so the message points at the real assertion. Anything else leaves the code at 1 or ends the process abnormally. The test project probably has to build as an executable with the program and `MidaTor.addin` in its output folder. That still needs a look.

Tests now begin with `if (Ui.RanInProgram(this)) return;` and reach the window through `Ui.Window` instead of `Ui.Main`. Under mono, the list box keeps the selected index on chapter insert, which needs a fix in the main code. The job and add-in tests should pin this down. They cover a new book's cover, the chapter bar keeping its texts in step with the book through a save, edit items following the edit status, and wrong command or status names being reported.